The timestamps we send to the CRM front server are ambiguous for afternoon transactions. Both the voucher request's time_shopping and the member request's datetime use a 12-hour clock without an AM/PM marker, so 14:30 goes out as 02:30. The server then sees purchases at the wrong time of day. Both fields need to carry the correct 24-hour time.

Both requests build their timestamp with DateTime.Now.ToString. The voucher request uses the pattern "yyyy-MM-dd hh:mm:ss" for time_shopping. The member request, which sends member_type and the article_list, uses "yyyy.MM.dd hh:mm:ss" for datetime. In .NET format strings, "hh" is the 12-hour hour, and there is no "tt" designator, so every time after noon comes out shifted by twelve hours. Noon itself formats as 12, and midnight also formats as 12 rather than 00. The fix is to switch "hh" to "HH" in both places. That gives 00–23 and keeps everything else about each field the same.

I am keeping the separators as they are. The comment notes that the member request uses dots while time_shopping uses dashes, and the server probably parses each one as it is. Adding "tt" instead would change the field's length and content in a way the server is unlikely to expect. It is worth searching for other "hh" patterns in the project that build outgoing timestamps. A test should format a fixed afternoon time such as 14:05:09, plus midnight, and check for "14" and "00" in both patterns. That means pulling the clock behind something injectable, or at least checking the format strings directly.